The page-display code for the BaoDian (handbook) detail view uses placeholder local names such as `list`, `obj2`, `componentInChildren` and `strArray`. They say nothing about what the values hold, which makes the page refresh and item-building logic harder to read and review. The same cleanup is happening across other UI and config code in the project. I want these locals renamed to say what they are: the page's entries, the created row, the texture, the size parts. Behaviour must stay exactly the same, including which prefab is used for each ShuXingType and how Size is parsed.

The page refresh clears the children of GameObjTable and sets the page label to "page/count". It then looks up `mBaoDianXiangQing` at `page - 1` into a local called `list` and falls back to an empty list on a miss. It calls RefreshItem for each element and finally calls Reposition on the UITable. RefreshItem holds the created row in `obj2`. It picks the prefab by `info.ShuXingType`: 1 is BaoDianTitle, 2 is BaoDianTexture, 3 is ShowWenZi, and anything else is FenGeXian. For type 2 it fetches a child UITexture into `componentInChildren`, splits `info.Size` on '_' into `strArray`, and parses the width and height from it. None of these names tells a reader what the value is, and nothing is broken beyond readability.

I am renaming the locals to `entries`, `entry`, `texture` and `sizeParts`. `entries` fits because the list holds the BaoDianCommonInfo rows for one page. `entry` fits because the GameObject is one row added under the table, whichever prefab it came from. `texture` and `sizeParts` describe what they hold. I am not restructuring the code, for example by moving the TryGetValue fallback or replacing the if/else chain with a lookup. That would mix a behaviour-affecting edit into a pure rename and make review harder. The other files in this sweep are done the same way: one descriptive name per local and nothing else touched.

The edge cases I need to keep are the ones already there. The fallback that builds an empty list when a page key is missing stays, so an out-of-range page still shows no rows without throwing. The existing comment on Size says that a value without '_' or with a non-numeric part throws. The rename must not touch this parse, so the comment stays accurate. Reposition still runs after all children are added, as its comment requires. Each rename has to be applied to every use inside its method. Otherwise the code either fails to compile or, worse, binds to a field with the old name if one exists. I will check that no field on the class is called `entry`, `entries` or `texture` that a local could shadow by accident.

Nothing outside these two methods depends on local names, so no callers change. The other files in the sweep carry their own renames and are independent of this one.

For verification, the main check is that the project compiles and that the BaoDian page behaves as before. Paging should update the "x/y" label, and each of the four ShuXingType values should still produce its matching prefab. A type-2 entry with a Size like "400_300" should still set those dimensions on the texture, and a page index with no data should still render an empty table. If a UI test harness exists, a test that feeds a small `mBaoDianXiangQing` dictionary and counts the children created under GameObjTable would pin this down.